The COM interop class in the IMAPI2FS namespace declares its DispId attributes in two styles. Most members use decimal values such as 15, 20, 36 and 70, but a handful (ChooseImageDefaults, ChooseImageDefaultsForMediaType, Exists, CalculateDiscIdentifier, IdentifyFileSystemsOnDisc, ImportFileSystem, ImportSpecificFileSystem, RollbackToChangePoint, LockInChangePoint, CreateDirectoryItem, CreateFileItem) use hexadecimal literals. The mix makes it hard to scan the dispatch ids, to spot gaps or collisions, and to compare them with the interface definition. All dispatch ids in this class should be written as decimal. The actual id values must not change.

In this wrapper class every method is an extern marked with MethodImplOptions.InternalCall and a DispId that the runtime uses when dispatching through IDispatch. The ids are written inconsistently. CreateResultImage is DispId(15), GetDefaultFileSystemForImport is DispId(20), SetMaxMediaBlocksFromDevice is DispId(36), and a later member uses DispId(70). Between these, Exists is written as 0x10, CalculateDiscIdentifier as 0x12, the import and change-point methods as 0x15 through 0x18, and the item factories as 0x19 and 0x1a. Read in source order the list jumps between bases: 15, then 0x10, then 0x12, 0x13, then 20, then 0x15. That makes it easy to misread 0x15 as fifteen, which would look like a clash with CreateResultImage, when it is really 21.

Nothing is broken at runtime. The compiler produces the same integer whichever base is used, so the issue is readability and review only. The fix is to rewrite each hex literal as its decimal value: 0x20 becomes 32, 0x21 becomes 33, 0x10 becomes 16, 0x12 becomes 18, 0x13 becomes 19, 0x15 through 0x18 become 21 through 24, 0x19 becomes 25, and 0x1a becomes 26. Once converted, the block reads 15, 16, 18, 19, 20, 21, 22, 23, 24, 25, 26. It is now obvious that these are sequential and that 17 is missing from this stretch. That gap probably belongs to a property declared elsewhere in the class, and it is worth a quick check rather than an assumption.

I could go the other way and convert everything to hex, but the decimal style is already the majority in the file. Decimal is also how these ids usually appear when matched against type library listings. Reordering members by id or merging the attribute lists into one consistent order is tempting, but it widens the change with no benefit. I keep the attribute order exactly as each line has it, so DispId stays first on some lines and MethodImpl stays first on others, and I touch only the literal.

The real risk is an arithmetic slip. A wrong conversion would silently send calls to the wrong COM method, for example calling RollbackToChangePoint when LockInChangePoint was meant. So I check each value carefully. 0x1a is 26, not 20 or 16. 0x20 and 0x21 are 32 and 33, which sit just below SetMaxMediaBlocksFromDevice at 36, and that is plausible. I also confirm that no converted value collides with an id already used by another member of the class.

Nothing else should need to change. No signatures, marshalling attributes or return types change, and the class's public surface stays identical. Other files that might use hex DispIds are outside this task. Hex literals may remain in parts of this class I am not touching, so I search the whole class for any remaining "DispId(0x" and convert those too, so the class ends up fully consistent.

For verification, the strongest check is that the compiled metadata is unchanged. Reflecting over the class and reading each method's DispIdAttribute.Value before and after should give identical maps from method name to id. A small test can pin the expected values: Exists 16, CalculateDiscIdentifier 18, ImportFileSystem 21, CreateFileItem 26, ChooseImageDefaultsForMediaType 33. A later edit that mistypes a number would then fail loudly instead of misdispatching.